The chart-of-accounts form has three capture bugs. If a new account fails validation, for example because the number is too short, the form reloads after Guardar and the user loses what they typed. Once an account with movements has disabled the "habilitar" checkbox, it stays disabled for the next new account. Deleting an account with detailed-income classification removes that classification even when the stored procedure refuses the delete because of movements. The result is an account left without its LDF classification. Fix the form, and extend the presentation tests so all three cases stay fixed.

Today mnuGuardar_Click calls Guardar and then always calls Consulta, which reloads the saved account and selects its node. When Guardar rejects the capture, the form is still in Nuevo or Modificar. Consulta then runs anyway and overwrites the fields. My fix is to return right after Guardar while EstadoActual is still Nuevo or Modificar. I'm not adding an error flag to Guardar, because the form state already says whether the save happened. In the existing capture test I'll check that after capturing "72"/"Corta", txtNombre still reads "Corta".

For the checkbox, the Nuevo branch of the state switch enables chkRegistro, cmbNaturaleza and cmbClasificacion, but never chkHabilitar. So whatever disabled it for the last account carries over. I'll enable it in the Nuevo branch and also in the other capture branch that sets chkRegistro.Enabled. That branch is probably Modificar. Enabling there is only a reset. The check that disables the box for accounts with movements has to run after it, and I still need to confirm where that check lives. The test pins the order down. I'll create 7500-01 with a detail row in tblPolizaDet. Opening it in mnuModificar must show chkHabilitar disabled. After Cancelar and Nuevo, the box must be enabled again.

In mnuEliminar the order is wrong. When IngDet is set, the tblIngresoDetallado row is deleted in its own context first. Only then is spEliminaCuentaIngr called. It returns null on success or a text describing the movements, and that text is shown. If the procedure refuses, the classification is already gone. I'll call the procedure first, keep resp and err, and delete the detailed row only when IngDet holds and err is null.

I considered wrapping both deletes in one transaction. But the procedure goes through dtContext and the classification delete through a separate NORVETIAEntity context, so reordering is the smallest change that fixes it. The existing behaviour stays the same when the classification delete itself fails: only the "claficacion de LDF" warning appears. That now happens after the account is already gone, so the comment there has to say so.

For the delete test I'll add 4110-02 with a row in tblIngresoDetallado and a posted credit in tblPolizaDet under a poliza "I-4110". Then I'll delete it through the form. The last message must start with "No es posible eliminar la cuenta 4110-02", and tblIngresoDetallado must still hold exactly one row. That count relies on the earlier part of the same test having left the table empty, which it already asserts. One edge case remains: the fixture SQL inserts into tblPoliza and tblPolizaDet. I should check that the test cleanup removes those rows, or the movement-free assertions in later tests could break.